The custom match lobby screen does not agree with the rest of the lobby and friends code about what its team, match-type, player-type and friend-status values mean. It still treats the second team column as Gold and the unassigned row as Neutral. It treats an Online match as the one that gets the local-match title and the add-controller prompt. It also reads party membership through in-party and not-in-party states. The lobby game mode, the game manager and the friend list cells use other values for these. The screen should use the same values as they do, so that slots, titles, controller prompts, player removal and party invites behave consistently.

Right now CustomMatchUI initialises goldSlots with Team.Color.Gold and unselectedSlots with Team.Color.Neutral. UpdateSlots is called for Blue, Gold and Neutral, and its switch maps Gold to goldSlots. The lobby game mode's column order is now Red, None, Blue. So the screen is keyed to colours that the lobby game mode no longer steps through. The column data probably never reaches the right slot array, and the check that only players in the unassigned row drive CheckInteractable looks at the wrong colour. I'll switch these references to Team.Color.Red and Team.Color.None. I'll keep the goldSlots field name, because renaming a serialized array could drop the references already wired up in the scene. That is a separate decision.

The match-type checks have the same problem. SetMatchType gives the LocalMatchTitleText title, hides the commercial-use image and shows addControllerPrompt only when matchType is MatchType.Online. RemovePlayerBySlot drops a human by local input only in that case too. The lobby game mode now polls controller joins and sends local add and remove commands only for MatchType.Local. Online isn't the local-controller case anywhere else. These three checks should test MatchType.Local. I'll reword the two comments that explain them so they describe local matches; otherwise the comments would contradict the code. The comment in SetMatchType that says text is always null there stays accurate, and the branch structure stays as it is.

In UpdateSlots, the occupant check compares against CustomMatchLobbyState.Player.Type.Human. The human variant is probably named Player in the current type, so I'll compare against that. Bots still go through the IsBot path in RemovePlayerBySlot, and that doesn't change.

For friend status, FriendListCell now labels Profile.Status.Member as "In Party" and Profile.Status.Online as "In Lobby". OnFriendPartyStatusChanged should therefore start its pending-invite follow-up on Member. Its removal branch, which looks the player up in customMatchLobbyState, should fire on Online. RemoveFromParty should put the profile back to Online, since after leaving the party the friend is simply online again. I considered adding a separate not-in-party state, but that would bring back a distinction the friend list no longer draws.

One edge case needs a look. The UpdateSlots switch only shows cases for Blue and Red. I need to confirm that the unassigned colour, None, still reaches unselectedSlots through whatever default or case follows, since the Neutral case name goes away. I also want to check that no other caller of the Init and SetState paths on the slot component still passes Gold or Neutral. Other files that compare against the old status names also need a look before this lands.

Tests should pin down several things. The second column's slots get Team.Color.Red and the unassigned slots get Team.Color.None. Lobby state for Red fills goldSlots. CheckInteractable runs only for the local client's players in the None row. A Local match shows LocalMatchTitleText and the add-controller prompt, and any other type shows the custom title without the prompt. Removing a human in a Local match drops the local input, while removing a bot always sends the index command. A friend moving to Member completes a pending invite. Moving to Online, or calling RemoveFromParty, clears party membership and resets partyCount to 0.